The schema collections (element groups, elements, attribute sets and an attribute set's attributes) can each be used directly as an enumerator through MoveNext, Current and Reset. Today any of those calls on any of these collections crashes the process with a stack overflow. Using foreach goes through GetEnumerator and is not affected. Walking a collection this way should instead step through its stored values, Element or Attribute objects rather than DictionaryEntry pairs, and Reset should start the walk again. Then code that holds one of these collections as an IEnumerator can read the schema without crashing.

All four collection classes are DictionaryBase subclasses. Each hides GetEnumerator so that foreach yields values. Two of them do this by returning InnerHashtable.Values.GetEnumerator(), and the doc comments on the other two describe the same intent. Each class also declares Reset, Current and MoveNext, so the type can serve as an IEnumerator itself. Those three members only call themselves. Reset calls Reset, MoveNext returns MoveNext(), and Current casts Current. Any use recurses until the stack runs out, and in .NET that ends the process rather than throwing something a caller could catch.

There is no state behind these members to delegate to, which is why they recurse. The simplest fix is to give each class a private IEnumerator field over InnerHashtable. MoveNext creates that enumerator on first use and advances it. Reset replaces it with a fresh one. Current reads the entry's Value. I enumerate the hashtable itself rather than its Values collection because Current already casts to DictionaryEntry, and keeping that cast keeps the four classes consistent.

I considered having GetEnumerator return this, so that the two paths would be one. I rejected it because GetEnumerator should keep handing out independent enumerators, and foreach callers must not share a cursor. The new field only serves direct IEnumerator use, so the foreach path is left as it is. The same body goes into all four classes, which duplicates it, but that matches how the members are already repeated in each class.

There are some edge cases. The cursor belongs to the collection instance, so two callers stepping through the same collection at once interfere with each other. That is inherent to a collection acting as its own enumerator. Creating the enumerator lazily means MoveNext works without a prior Reset. If the hashtable is modified after the cursor exists, the underlying Hashtable enumerator throws InvalidOperationException on the next MoveNext, and Reset recovers by taking a new enumerator over the current contents. Order follows the hashtable, not insertion order, as the existing doc comment already says.

A test should load a schema and treat ElementGroups, Elements, AttributeSets and one attribute set's Attributes each as an IEnumerator. For each one it should loop MoveNext to the end, assert that every Current is non-null, and compare the count against the number of entries in the test schema. It should then call Reset and check that MoveNext returns true again, which proves the walk restarts. The recursion would have taken the test runner down on the first call, so a passing run covers the crash as well as the values.